The weekly kills-by-ship summary drops kills made on Saturday after midnight, and in years such as 2009 its week starts a week earlier than the week number the controller asks for. Weekly totals should cover exactly the Sunday-to-Saturday week that the en-US week-of-year rule names. The tests should share one definition of "the week of a day".

Right now SumKillsByShip takes the Sunday from ekbCalendar.GetBeginningDate and ends the range at start plus 6 days with an inclusive bound. That end point is Saturday 00:00, so most of Saturday falls outside the week. GetBeginningDate also anchors on the first Thursday. When 1 January is a Thursday, as in 2009, that week has only three days in the new year, so FirstFourDayWeek counts it as the previous year's last week. Anchoring on Wednesday and making the end exclusive at start plus 7 days fixes both problems.

KillRepositoryTests has its own private WeekOf. The new calendar tests need the same rule, so I'm moving the helper into one internal static method there and calling it from here. I prefer that to a second copy that could drift. The test for this week's top killers should still pass unchanged. The new tests should check GetBeginningDate against WeekOf for every day of years starting on a Thursday or a Sunday. They should also check that a 23:00 Saturday kill counts in its week and that a kill at the next Sunday's first moment does not.